The form's current-line index can drift from the row the binding actually points at. It is stored separately and only changes when some code writes it. Code that reads it can then act on the wrong record. The form should always report the row the binding context is on.

Today tmg is a plain int field that sits beside tmb, tmc, tmf and tmh, and the comment calls it the current line. As a field, it is only correct if every navigation path remembers to assign it. Any move of the binding position that skips that step leaves tmg stale, and code that indexes by tmg then picks the wrong record. I will make tmg a read-only property that returns this.BindingContext[this.tlc].Position. That removes the duplicate state instead of hunting down every missing assignment. The same pattern is being applied to cqt, agyx and piCurrentRow in other forms.

Because the property has no setter, every existing assignment to tmg stops compiling. Each one needs a look: either remove it, or, if it was meant to move the row, change it to set the binding position. One edge case is an empty list, where Position is probably -1, so any code indexing by tmg needs a guard. A test should navigate the bound source and check that tmg follows it.